The rope profile reader can only read: it turns a catalogue record into a rope profile but cannot write an edited rope profile back into a record. Rope profiles need to be saved back with the same fields and units that are read, so edits survive a round trip. The readers should also live in the Bradeto namespace rather than Grid.

BradetoDbStdRope reads four fields out of a BradetoProfData2 record: Height at offset 8 scaled by cm, Wt at offset 0 scaled by kNcm, Area at offset 68 scaled by cm2, and ElasticModulus at offset 144 scaled by kN_cm2. Nothing writes those values back. The pipe, tee, C-like and channel readers are getting the same reverse conversion, and all of them share a ConvertFromProf(BradetoProfileStdBase, BradetoProfData2*) override. The rope reader should follow that pattern even though it derives from BradetoDbStdBaseRope. I need to check that this base class declares or passes through the virtual, because it may differ from BradetoDbStdBaseNoRope.

The writer should touch exactly the four slots the reader uses, divide by the same factors, and cast to float. It should use the modulus's kN_cm2 stress factor, not a geometry factor. The read side runs each value through Module1.dbi, which is probably a float-to-double step, so writing is a plain cast. The namespace changes from Grid to Bradeto here and in the sibling readers, so any code that refers to these classes through Grid will need its using directives updated. A test should fill a rope profile, write it, read it back, and check that the four values match within float precision. It should also check that no other slot in the record is overwritten.